There are two problems when a chart is used more than once. First, if I change a chart's birth data and recompute it, the friendships (and probably the shadbala and vargas) still come from the old positions. Each recomputed chart should get its own. Second, asking for the tropical (sayana) positions of a chart must not change that chart. With a KP number set, the call currently seems to overwrite the chart's KP cusps. Both problems make later results quietly wrong, and nothing reports it.

zb() takes ActiveSet's degrees for planets 0 to 12 and derives rasi, nakshatra and the lords from them. The flags amo, amp and amq appear to mark the shadbala, vargas and friendships as already made; one method just above sets amq to true. Nothing clears them when the degrees change, so the old results are reused after a recompute. zb() runs whenever the degrees are turned into signs, so it is the natural place to reset all three flags to false. Resetting them at each consumer would scatter the logic and miss some paths.

The sayana overload yw(dayNum, geoFlag, …) builds the ascendant from CalcAscendant(dayNum) plus ayanamsa and nutation. CalcAscendant probably also writes house cusps into the active set, and that would explain the KP cusps being overwritten. Its caller asks for the chart's own day anyway. So the ascendant can come straight from the sidereal PlanetDegree[0] plus ActiveSet.Dayan, which I take to be the chart's ayanamsa. That avoids recomputing anything. The heliocentric case keeps -1 for the ascendant. The assumption that the day is the chart's day should be written in the comment, because a caller passing a different day would now get the chart's ascendant. Other callers of CalcAscendant still need checking.

Tests should pin down two things. First, with gPackageType 6 and KPNo set, ActiveSet.Cusp must be identical before and after CallPlanetDegreeSayanCalc. Second, after changing DOB, clearing PlanetDegreeCalcFlag and recomputing, the friendships for planets 1 to 9 must match those of a chart built fresh for that date.